In DragResizeThumb, the field that holds the point being dragged has a meaningless name, LLd1UdfeyK. Anyone reading the drag-start logic has to look up its comment to learn what it stores. It should carry a descriptive name so the code reads clearly. Behaviour must not change.

At drag start, the thumb saves the target's Location and Size. It also stores the point at PointIndex from the AbstractGObjectWithPoints target in a field called LLd1UdfeyK. That field is later cast to GPosition and cloned into BodyPropertyContainer, after any earlier container is disposed, and then StartPreview is called. The only thing that explains the field is its comment, "The point being dragged", so the name itself tells a reader nothing. I'll rename it to draggedPoint, which simply says what the comment says.

This is a pure rename. I am not changing the field's object type or its private visibility. Changing the type to GPosition is tempting, but it would change the cast and is separate work. The rename has to cover the declaration in the partial class file and both uses in this method. Other members of the class may also use the field, so I need to search the whole class for the old name before building. No new test is needed. Any existing drag tests should still pass, confirming that BodyPropertyContainer is still a clone of the starting point.